A TableFieldInfo cannot be written and read back with DataContractSerializer. The field type should come back as the same shared instance, so that reference checks such as == TableFieldType.Number still hold, and its standard type and numeric flag should come back as well.

Right now StandardType is marked [DataMember] even though it holds a runtime System.Type. That is not a data contract type, so serializing a TableFieldInfo probably fails. TableFieldType is not a data contract either. Even if it were written out, reading it back would give a fresh object. Code that compares against TableFieldType.Number by reference would then quietly treat the field as not numeric.

I will mark StandardType [IgnoreDataMember] and rebuild it from the Type setter on read. I need to check that Type itself is a data member whose setter runs during deserialization. For TableFieldType, I will serialize only its name and implement IObjectReference, so GetRealObject maps the name back to the matching shared singleton. A name with no match keeps the deserialized instance, which leaves room for subclasses. The test should round-trip a Number field and assert three things: Type is the shared Number instance, StandardType is typeof(int), and IsNumeric is true.